The system-menu helper in namespace Core uses names that make it hard to follow. The counter field is called cmdBaseID, but it is not a base value: it holds the most recently issued command id, and it also serves as the upper bound when dispatching WM_SYSCOMMAND. The loop variable `sma` is an unclear abbreviation. Rename both so they say what they hold, with no change in behaviour.

Right now cmdBaseID starts at zero and AddMenuItem pre-increments it for each item. The comment there says ids run 1, 2, 3 in the order they are added, and actionMap is indexed by id minus one. The message handler then accepts a command only when it is above zero and at most cmdBaseID. So the field always holds the last id that was handed out. "Base" suggests a fixed starting offset that gets added to, which misleads anyone reading the bounds check. I'm renaming it lastCommandId, which matches how both the pre-increment and the inclusive upper bound use it. In the loop that flushes queued additions once the handle exists, `sma` is unclear, so I'm renaming it `entry` to match its MenuItemEntry type.

This is purely a rename. The increment, the range comparison, the separator-then-string AppendMenu order and the clearing of additions all stay exactly as they are. The field is private, so only this class should refer to it. I'll still search for cmdBaseID in case reflection or a string refers to it, though that is unlikely. The existing behaviour is what any test should keep pinning down: ids start at 1 and run in sequence, items added before the handle exists still appear after it is created, and command values of zero or above the last issued id do not invoke an action.